The receipt report's date filter breaks or misbehaves with some date formats and locales, because the date bounds are typed straight into the SQL text. Dates should reach the database as real values, so filtering by TransitDate works no matter how the dates are formatted.

Right now the query text carries the bounds as quoted placeholders, '{0}' and '{1}', on StorehouseFromReceipt.TransitDate. The helper probably fills them in with DateFrom and DateTo as strings. That makes the result depend on how the dates print and how the database reads date literals. Both ends are inclusive, with >= and <=. The extra fltr clause is added after the bounds. I replace the quoted placeholders with positional ? markers, keeping the same comparisons and the same order, so DateFrom binds first and DateTo second.

The helper that receives "StorehouseFromReceipt.TransitDate", DateFrom and DateTo has to add parameters in that order rather than formatting them into the text. I still need to check that it does, and that fltr adds no markers of its own that would shift the positions. Other callers of the helper that still use '{0}' would need the same change. A test should pin down two things: rows dated exactly on DateFrom and on DateTo both come back, and the result stays the same under a different culture setting.